The engine code decides how to treat a model by comparing `ModelType` against bare numbers, with `5 || 10` repeated in dozens of branches across the engine DLL for HYSYS EO handling and a `4` elsewhere. A reader can't tell what those numbers mean without tracing comments such as "HYSYS or OTS", and a typo or a future renumbering would silently send a model down the wrong path. I want every such check to name the model kind it means, using the existing named model-file types, with no change to which models take which branch.

In `EngineDLLAppContent` the variable-processing loop branches many times on the model kind. It takes the Aspen Plus path when `xModel.IsAPlusModel` is set. Otherwise, when `xModel.ModelType == 5 || xModel.ModelType == 10`, it takes the HYSYS EO path and calls `CxsUtils.GetBlockStatusForHEO`, `GetVariableValue` and `GetHEOVarQuality`. It also uses that condition to decide whether a variable counts as a spec variable, namely when its `VariableType` is `CX_StandardVar`. Every other model falls through to defaults. The same two literals gate the secondary-measurement and parameter-pair handling under `disSpecChanges == 1`.

The problem is readability and fragility, not behaviour. The numbers 5 and 10 mean nothing unless you already know that they are the HYSYS EO and HYSYS EO fleet file types. Comments elsewhere even call them "HYSYS or OTS", which makes the meaning less clear, not more. The pair is copied by hand into each branch, so a single mistyped digit in one copy would quietly send one path through the wrong simulator helpers while the rest still work.

My plan is to swap each literal for the named members `ModelFileTypes.ASPENHYSYSEO` and `ModelFileTypes.ASPENHYSYSEOFleet`. I considered pulling the check into one helper such as an `IsHysysEOModel` property on the model. That would remove the duplication, but it changes the structure in many files at once. Named comparisons keep each branch readable in place and can be reviewed line by line against the old numbers. One file already keeps a local `isHysysModel` bool, and I will use the same constants there.

Before relying on this I need to confirm that `ASPENHYSYSEO` really has the value 5 and `ASPENHYSYSEOFleet` the value 10. I also need to confirm that comparing them with `ModelType`, which looks like a `short`, compiles without a cast. If `ModelFileTypes` holds integer constants the comparison works as it stands. If it turns out to be an enum, every comparison needs a cast, the way the `ModelTypeEnum.AUModel` check does with `(short)`. The AU check replaces a different literal, 4, and it compares against `ModelTypeEnum` rather than `ModelFileTypes`. So I should check that 4 means AU in that enum, and that using two different naming sources for `ModelType` is intended rather than a slip.

The same pattern runs through the rest of the engine DLL: bound and step reads, step-bound opening, spec-type lookups, script driver invocation, case cycling, solver invocation and history-device resets. All of them need the same edit so no bare literal is left behind, and a search for `ModelType == 5` and `== 10` should come back empty. Comments like "Model types 5 and 10" can stay for now, but they should probably be reworded later. I also need to look at whether other places test `ModelType` against numbers the search would miss, such as switch statements or `!=` comparisons.

Since behaviour should not change, a test should fix the routing for each model kind. An A+ model should still go through `IASCVariable`, HYSYS EO and fleet models should still reach the `CxsUtils` HEO helpers, and every other type should still get the defaults, with `vtype = 1` and `isSpecVar` false. A small assertion that the two constants equal 5 and 10 would catch any future renumbering early.